Long-running queries in the business layer (inscriptions, debt abatement, documents, vouchers, timetables, extracts) are meant to run with no command time limit, but the current setting probably isn't honoured as unlimited. Every such query should run to completion without being cut off.

Across the BLL, each method that creates its own context sets `Database.CommandTimeout = 0`, with comments saying 0 means no limit. That applies to the inscription lookup by `InsId` and the `spo_selectIndividuoInscricoesAbatimento` call here, and to many other files. The trouble is probably that the data provider or EF layer in use does not treat 0 as "no limit", so heavy queries still hit a timeout. Setting the largest allowed value, `int.MaxValue`, states the intent without relying on that convention.

I keep the setting at each call site rather than moving it into `EFLoader.LoadInstance`. Several methods deliberately apply it only to a context they create, and a caller's context keeps its own setting. The comments that describe 0 as "no limit" have to be reworded in every file. One edge case still needs a look: if the provider converts seconds to milliseconds internally, `int.MaxValue` could overflow. A test should confirm that contexts these methods create report `int.MaxValue`, that a long query is not cut off, and that caller-supplied contexts are left untouched.